Downloading a document from this controller does not work against the current schema. The query reads DocumentContent straight off ComDocumentVersion and returns the literal 'aaa' in place of the file name. Under Mono, uploads also lose the request context after the multipart body is read. Downloads should return the latest version's content along with its real name, and uploads should run on Mono as they do on IIS.

Today the query takes the top version by DocumentVersion descending, filtered on comDocumentId. It reads DocumentContent from ComDocumentVersion, and its first column is the constant 'aaa', not a name. The content now lives in ComDocumentVersionBlob, keyed by the same Id as the version row, and the name lives in ComDocument. So I join both tables, select ComDocument.Name, and take DATALENGTH and the content from the blob table. I also qualify every column, because Id and the document id are ambiguous once the joins are in. The column order stays name, length, content, so the reader code should still line up, though that needs a check. The same query sits in several other controllers and has to change there too.

On upload, the code reads HttpContext.Current after awaiting ReadAsMultipartAsync. IIS restores the context at that point, but Mono's host does not. I capture it before the await and reassign it after, rather than reworking the code that follows. A test should download a document and check the returned name and length, and should upload a file on Mono.